In the insurance management page's grid handlers, the Country and State values are first set to a freshly created object and then overwritten right away by the value read from the grid. The first allocation is wasted work, and it makes a reader think the placeholder object matters. The lookup should be written plainly as a single declaration, with behaviour left unchanged.

There are four places in the handlers that read Country or State from gridView. When e.KeyValue is set, they call GetRowValuesByKeyValue. Otherwise they call GetRowValues for row 0. Each place first does `new Object()` and then overwrites it on the very next line. That placeholder never survives, so it adds an allocation and nothing else. The checks that follow treat DBNull and null as the real outcomes, and that is all the placeholder hides. I will fold each pair into one declaration initialised from the grid call. I am not changing the type to int or adding a cast, because the following comparisons against System.DBNull.Value and null need the raw object.

The edge cases stay the same. In the keyed branch the code returns early on DBNull. In the row-0 branch it converts with Convert.ToInt32 only when the value is neither null nor DBNull. The same pattern probably shows up in other pages, and that is worth checking. A test should confirm that a DBNull Country or State still returns early, and that a valid ID still converts to the same integer.